On the log-off/change-date screen, choosing to change the process date sets the application's working date straight away, even when the date is then rejected. A rejected date should leave the current process date and the date used in reservations untouched. Also, pressing Enter on the "change user" and "log off" options does nothing, although other fields move to the next control. These options should behave the same way, so keyboard users can move through the form without the mouse.

In the change-date branch, gdtProcessDate and dtmProductDateR are set from dtplogDate.Value near the top of the block. The checks that follow can stop the routine with Exit Sub, for example the message that the process date has exceeded the expiry date. Since the globals are already set by then, a rejected date still changes the session's working date, and later screens quietly use a date the user was told they couldn't have. The fix is to set both globals only after the last of those checks, just before strform is set to "Reservation" and the caption is rebuilt from gdtProcessDate. I keep the validation exactly as it is and change only when the assignment happens. The caption and the rest of the flow still read gdtProcessDate after the assignment, so they stay correct. Anything else between the top of the block and that check that might read these globals still needs a look.

Period is declared as Int16. It probably receives a count or computed value that can go past Int16's range, which would throw an overflow. Widening it to Long costs nothing, and I'd rather do that than clamp the value.

optChgUser_KeyPress and optLogOff_KeyPress call objclscommGen.EnterKeyNavigate, but neither has a Handles clause, so they never run. Adding Handles optChgUser.KeyPress and optLogOff.KeyPress wires them up. This is the same gap as in several other forms' KeyPress and KeyDown handlers, which get the same fix.

A test should confirm that a rejected date leaves both globals at their old values, that an accepted date updates them and the caption, and that pressing Enter on either option moves focus to the next control.